A captcha code stays usable after a login form has been submitted with it, on both the user login page and the leader login page. After a failed attempt, someone can post again with the same code without loading a new one. Each code should work for exactly one submission, whether that submission succeeds or fails. Separately, the registration page should save nothing when its form validation fails, such as when the two password fields differ. The public-facing tests need to cover both behaviours so they don't regress.

The user login page currently compares the submitted code with Session["CheckCode"] and never clears it. The leader login page does the same, but only inside an `if (Session["CheckCode"] != null)` block. Whatever code the session holds keeps matching until the captcha image is requested again. The fix in those pages is to read the code, remove it from the session straight away, and then compare. This way the code is used up on every attempt, including one that fails on the password. I prefer removing it on read over removing it only after a successful login, because a failed attempt is exactly the case where reuse matters.

For the leader page, the check is nested under a non-null test. I still need to confirm that a post with no code in the session is refused and does not skip the check. The new test expects the second post to show "验证码输入失败". For registration, I want a password mismatch to show "两次密码不一致" and leave the username unused. That means the save path has to respect the page's validation result, and the page probably needs a look to see whether it does.

The tests should pin down three things. On the user login, after a wrong-password attempt using code 1234, reposting the correct password with the same code gives "验证码输入失败". On the leader login, seed 5678, post a wrong password and get "用户登录失败", then post the identical form and get "验证码输入失败". After that, re-seed before the successful login. On registration, a mismatched second password shows the message and isExistUserName stays false. The existing Login helper probably seeds a fresh code itself, so the later successful login should still pass.